Two problems show up in the safety-standard features. When a created standard is opened, its stored FILE_CONTENT shows stray leading spaces on each new paragraph, because each line break is followed by an indent made of non-breaking spaces. The content should read as clean line breaks. Separately, the Excel import checks the system type (制度, 安全生产责任制, 岗位安全操作规程和指导书, 应急预案) against the wrong row. The type belongs in the first cell of the sheet, and the import should read it from there so valid files are accepted and classified correctly.

In the detail getter for T_SC_STANDARD_CREATE, FILE_CONTENT is cleaned by turning every "&nbsp;" into a space and then every "<br />" into "\n". When the editor saves a paragraph break as "<br />" followed by four "&nbsp;", the result is a newline followed by four spaces, so every paragraph after the first starts indented. I want that exact break-plus-indent sequence to become a single "\n". The order matters: it has to be handled before the general "&nbsp;" replacement, or the pattern no longer exists. Any remaining lone "&nbsp;" and "<br />" still get the existing treatment. Content with fewer or more than four spaces after a break will still keep the extra spaces. A test should check that "a<br />&nbsp;&nbsp;&nbsp;&nbsp;b" comes out as "a\nb" and that a plain "<br />" still becomes "\n".

In the import code, the type check and the switch that sets query2.Keyword both read dtSource.Rows[rowIndex][0]. The type is meant to sit in the first cell of the table, so whatever rowIndex holds at that point, it is the wrong row to read. This makes valid files throw the "体系类型未按规定填写" exception or get the wrong Keyword. I'll read Rows[0][0] in both the condition and the switch so they stay consistent. I'm not changing how rowIndex is used for the data rows, but it probably still needs a look.

A test should import a sheet whose first cell is each allowed type and check that the Keyword matches. It should also check that an invalid first cell still raises the exception.